Win and amount displays built from scene objects have no shared way to count up or down to a new number. Each screen that wants a rolling total has to write its own tweening and formatting, and the results drift apart. I want one extension call on a scene object that counts from whatever number its text currently shows to a target value over a given duration. It should show the number comma-separated throughout, update every text under the object, finish exactly on the target, and come in both awaitable and fire-and-forget forms.

The scene-object extensions already tween the model's scale. That works by building an InterpolateAction with a start value, an end value and a linear lerp, pushing each step through ValueChange, and returning StartActionAsync. A number counter fits the same shape with a double, so I'll follow that pattern rather than write a separate timer loop. Each step gets formatted with ToCommaSeparatedString and written to every BaseTextLabel and MultilineTextLabel found by FindByType. That way objects whose text sits in several children stay in sync.

The start value is the awkward part. No stored number is at hand, so I take it from the text itself. I use the first BaseTextLabel, and fall back to the first MultilineTextLabel. I keep only digits, '.' and '-', so "1,250" reads as 1250, and parse with the invariant culture so a local decimal separator can't break it. If there is no label, the text is empty, or the result won't parse (for example a stray '-' inside other text, or two dots), it falls back to 0. Currency symbols or words next to the number are dropped by the same filter.

Ending on the target relies on the lerp reaching t = 1. I need to check that InterpolateAction really emits that final step. The fire-and-forget overload just discards the task. Tests should pin down: parsing "1,250" as the start value, a missing label starting from 0, all child labels updated, and the last text equal to the formatted target.